The sound test list setup copies each BGM cue name and SE cue name into a needlessly named temporary, `dummyString`, before assigning it to the label. The name suggests placeholder text and misleads readers. The labels should be set directly, with the behaviour left unchanged.

When building the left scroll view, each list item gets a `UILabel` whose text comes from `BgmIDs.InfoTable[i].CueName`. The right scroll view does the same with `SeID.CueInfoDict[i].cueName`. In both loops the value first goes through a local called `dummyString` and then into `label.text`. The name hints at test or placeholder data that was meant to be swapped out, but the value is the real cue name. The local adds nothing and only confuses the next reader.

I'll assign the cue name straight to `label.text` in both loops. That is a plain inlining, so the order of evaluation and the result stay the same. Any lookup failure on `InfoTable` or `CueInfoDict` for a given `i` still happens at the same point. The rest of each loop is untouched: it still fetches `PlayerSpecTestListItem` and sets `CardId = i`. A quick check is that the list labels still show the same cue names as before.